The field that holds the second particle effect spawned on the head bone has a placeholder name, `_temp1`, which says nothing about what it holds. I want it renamed so its purpose matches `_particleObj`, with no change in behaviour.

Right now `PlayOnTarget2` looks up the head bone of the `TallenorRoleEntity` and destroys whatever `_temp1` currently holds. It then creates a new effect from `path` under that bone with `TallenorLoad.TransStayOption.Non` and shifts its local position by `offset`. So `_temp1` is really the slot for a second particle instance, playing alongside the one in `_particleObj`. The name hides that, and "temp" wrongly suggests a short-lived scratch value, when the object actually stays alive until the next call replaces it. I'll rename it to `_secondParticleObj`, which pairs with `_particleObj` and fits the two-eye offset setup the doc comment describes.

This is a pure rename of a private field, so the logic stays identical, including the null check and the destroy-before-replace order. All uses of the field need updating. I should check whether other spots in the file, such as a cleanup or stop routine, still mention `_temp1`. Since the field is private, nothing outside the class can depend on the name. Serialization isn't a concern either, because the field isn't marked serializable. A test would only need to confirm that repeated calls still leave exactly one second instance, placed at the offset.